When re-uploading a selection of certificates, a failure partway through leaves things in a bad state. If one certificate's upload throws, the certificates already uploaded in that run but not yet status-updated are lost, so they are never retried on the next load. The error paths of the completion handler also return early and leave the progress bar, the status text and the Reupload button as they were, so the user cannot try again without reopening. A failing status update after a successful upload should also not break the flow. Partial progress should survive, and the UI should always recover.

Right now the background work sends each certificate in its own ReuploadCert_Ent call. It collects the results in overTimeResultList and the uploaded-but-not-updated certificates in failUpdateCertInfos. If any call throws, the loop ends and the exception reaches the completion handler as e.Error. The local failUpdateCertInfos is then dropped, and those certificates are never recorded for a later retry. I want to keep that behaviour of stopping on the first exception. Before rethrowing, though, I want to persist whatever has been gathered. So I wrap the loop in a try/catch. When the list is non-empty, the catch hands it to FailedCertInfosPersistence.SerializeFailedCertInfos, which the next load probably reads back, and then it uses a bare throw so e.Error still carries the original exception. Catching and continuing to the next certificate would change the documented contract, so I leave that alone.

In the completion handler there are two early returns after showing an error. One is in the branch that builds a message from sb, and the other just shows e.Error.Message. Neither returns the UI to a usable state, so the ReuploadCert button stays disabled and the progress display is stale. For the sb branch I set the progress bar to 100, set the status label from code "70637", and re-enable the button through ChangeToolStripButtonEnabled. That branch appears to be a handled, reported outcome. For the plain error branch I reset the progress bar to 0, clear the status label, and re-enable the button.

There is also a smaller gap. UpdateUploadedCertificateInfo can throw after the uploads themselves succeeded, and those certificates would then be lost as well. I catch that case and treat the whole successUploadBindingList as the "not updated" result in update. That fits what update already represents, so it should feed the same retry path. The catch sits inside the outer try, so the WebException handling below it no longer sees exceptions from this call, which I accept.

Tests should cover three things. An exception on, say, the third certificate must still persist the earlier not-updated certificates, and the exception must still arrive as e.Error. Both error branches must leave the button enabled. A throwing status update must yield every successfully uploaded certificate as pending.